The Excel report export no longer compiles against the ClosedXML version the project is moving to. The header-building code and the per-section table code wrap worksheet ranges in disposal blocks, and the newer library probably no longer treats ranges as disposable. The project should build again with no change to the workbook it produces. Header text, merged cells, borders, and the row of column designators (А, Б, В, Г, 1–4) must stay exactly as they are today, because respondents and downstream checks rely on that layout.

Right now every piece of the section header except the designator cells is built inside a `using` statement over an `IXLRange`. That covers the whole A1:I5 frame, the A2:I2 subtitle, each merged column heading from A3:A4 through E3:E4, the grouped headings F3:G3 and H3:I3, and the single-cell sub-headings F4, G4, H4 and I4. In each case the range gets a value in its relative A1 cell and then a style, borders or a merge. The section loop follows the same pattern: it takes `rngTable` over B{currentRow}:J{currentRow} inside a `using` and sets inside and outside borders there. The `using` does nothing for the output. It only disposes the range object when the block ends.

The build breaks because of the library upgrade, which probably lands in the project file alongside this. ClosedXML ranges are most likely no longer `IDisposable`, so the compiler rejects every one of these `using` statements. I don't know of any resource the old `Dispose` freed that the workbook depends on. Removing disposal therefore shouldn't change what gets written.

The smallest fix keeps each block and moves the range into an ordinary local declared at the top of it. Many blocks in a row use the same name `rng`, and the braces keep each declaration scoped so those names don't collide. I could instead drop the braces and rename every variable, or pull the repeated "set value, then border and merge" pattern into a helper. Either one would spread the edit well beyond what the upgrade forces and make the change harder to check by eye. Keeping the braces leaves the statement order, the range addresses and the helper calls (`SetRangeStyle`, `SetColumnBorderAndMerge`, `SetDigitCellStyle`) exactly as they are. The only difference is that nothing gets disposed.

Ordering is the thing to watch. The A1:I5 block writes header1 into its first cell, merges row 1 and frames the whole block. The next block then writes header2 into A2:I2 and merges that row. Since each block still runs in the same sequence, what ends up in the cells and the borders stays the same. Addresses stay relative to `rngTable`, so A1 in the header still maps to sheet column B. The single-cell ranges such as F4:F4 still go through `SetColumnBorderAndMerge`. Whatever that helper does with a one-cell merge today, it keeps doing.

Other spots in the project may also put a ClosedXML range, row or worksheet object inside a `using`. I still need to search for those, because they will fail the same way. I should also make sure the helpers don't call `Dispose` on anything they receive, and check any other API the new ClosedXML version renamed or dropped.

A test should produce a report for a known section and check the header region cell by cell. The header1 and header2 text should sit in merged rows across B:J. The column headings should be in their merged two-row cells. The designator row should read А, Б, В, Г, 1, 2, 3, 4 in the matching columns. The thin borders should be in place, including the outside frame and the inside borders on each section row. Comparing that workbook against one produced before the upgrade would catch any layout drift the library version brings in.